The key/value parsing loop in the Customer service uses cryptic local names (snmans, stxt, ioff) that make it hard to read and review. Give them plain, descriptive names so the code is easier to follow. Parsing behaviour must stay exactly the same.

The loop splits txt on SPLIT_CHAR and skips blank segments. For each remaining segment, it takes the key before the first COL_CHAR and the value after it. It then stores the pair in Params, and later duplicates overwrite earlier ones. The names snmans, stxt and ioff don't say what they hold, and it is unclear what they abbreviate. I'm renaming them to pairs, pair and index, which match what the comment already describes. The similar loop in the User service and a property getter in the Asset service get the same kind of renaming, so the style is consistent across them.

This is a rename only. I'm not reordering or restructuring anything, so the parsed result can't shift. As the comment notes, a non-blank segment with no '=' still makes Substring throw. The User service skips such segments instead, so this case probably deserves its own look, kept apart from this cleanup. A test should confirm a few things stay the same. Values containing '=' split only on the first one. Blank segments are ignored. The last duplicate wins, with keys compared without regard to case.